The offline translator test has a line meant to prove that a custom glossary term reaches the translation. It relies on "temperature sensor", but new English projects now include that term in their default shop-manual glossary. So the test no longer shows that a term the user adds is applied. The test should use a term that is not in the defaults, add it to the project itself, and check that its Turkish form appears in the translated line.

Today `ProjectAsync` builds the project from the default English settings, and `CustomTermLine` reads "The temperature sensor reads 12 V." The run test then looks for "sıcaklık sensörü" in that line's translation. New English projects now ship with the temperature sensor in their glossary, so this check passes on the defaults alone. The only proof that a user's own glossary entry is applied disappears without anyone noticing. The term is also what keeps that line off the original-text path. Model lines come back as their source text, so the test would not fail if user entries were ignored.

I'll change the line to "The travel alarm sounds at 12 V.", a phrase I don't expect in the built-in list. `ProjectAsync` will take `TestPdf.English()`, add a `GlossaryEntry` mapping "travel alarm" to "yürüyüş alarmı", and pass those settings to `TestPdf.ProjectAsync`. The assertion will then look for "yürüyüş alarmı". Creating the term inside the test makes it plainly the project's own entry rather than something the defaults provide. The PDF layout stays the same: the rule-based line, the model line and the custom-term line on page one, and the model line on page two. So the rule, engine and cache checks are unaffected. If "travel alarm" is ever added to the defaults, this test will quietly lose its meaning in the same way, so it is worth keeping the term obscure.